The visual-selection helper for intrusion area states is hard to read because its local variable names say the opposite of what they hold. The one looking up the "INTRUSION_AREA" key is called the ready-to-arm visual, and vice versa. I want the names to match their contents so the logic is clear, with no change in which visual is shown.

In GetVisualState, the variable named readyToArmVisual is loaded from the "INTRUSION_AREA" state key, and intrusionVisual is loaded from "INTRUSION_AREA_READY_TO_ARM". The selection rules are right but read backwards. If there is no arming-state visual, the ready-to-arm one is returned. If the arming state's value is "AREA_DISARMED", the ready-to-arm visual is preferred, falling back to the arming visual. Otherwise the arming visual wins. Anyone checking that against the names would think the method is buggy.

I'll rename the "INTRUSION_AREA" lookup to armingStateVisual, since it carries the armed or disarmed value. The "READY_TO_ARM" lookup becomes readyToArmVisual, and every reference is updated in step. I'm not reordering or rewriting the conditions, because the current behavior is what we want. Any edit beyond names risks changing which visual appears, including when both lookups are null. A test should pin the three outcomes: arming visual missing, arming visual disarmed with and without a ready-to-arm visual, and arming visual in any other state.